EntegrasyonLib.AddInvoice expects fields on invoice line items that the service's line data contract does not declare, for example unit price, quantity, barcode, serial number, waybill, cost center and project code. Clients cannot send these values through the service. The line model needs to carry every field AddInvoice reads.

Today this model class in CyraRia.WinSvc.Model ends after its last region. EntegrasyonLib.AddInvoice reads per-line values that the class does not expose, such as item type, unit price, unit dimension, quantity, special code 3, waybill number, VAT withholding rate, payment type, cost center, barcode, stock name, promotion code, serial number, sales person code and project code. Because the contract is missing them, the service cannot serialize or accept them. The same gap exists on the invoice header, the delivery, stock count, address and receipt models, so all of them get matching members in this change.

I add plain auto-properties, each marked [DataMember], at the end of the class, with a comment naming AddInvoice as the consumer. I do not fold them into the existing region or give them Description attributes. The property names need to match whatever AddInvoice reads, so odd casing like qty stays as it is. Value-type members default to 0 or false when a client omits them, and AddInvoice's handling of that still needs a look. A test should round-trip a line through the DataContractSerializer and confirm every new member survives.